Nothing in the tests checks what a joining player sees on the wrist download ring while accepting a host's Thunderstore map, and nothing checks what happens when that player asks for a custom map the host has installed from a package. Both should be covered: the ring should show the offer and then the download, and a packaged map should be offered as its package rather than sent as a raw file.

The existing Thunderstore join test has Bob accept the host's packages and waits for "[Thunderstore] Finished MapAuthor/Test_Map/1.0.0" and for 1002 to be connected. It never looks at the EntanglementDownloadPie label. I want to pin both states it passes through: "Download Test_Map" while the offer is pending, and a label starting "Test_Map 1.0.0 | " once the download runs. I match only that prefix because whatever follows the bar probably changes as progress moves, so an exact match would be fragile.

For the second case I write a separate test. The host needs a Test_Map.bcm under CustomMapsPatch.customMapsPath. If that file already exists I leave it alone and do not delete it afterward; I only remove it if the test created it. Bob joins with +connect_lobby, and I wait until he is either asked to accept the host's packages or connected, since either is a valid state for the request. Then I call CustomMapSync.OnMapRequested(1002, "Test_Map.bcm") directly and expect Bob to print "Waiting on you to accept Test_Map.bcm." and never "[Sync] Receiving Test_Map.bcm". How the host decides the map belongs to a package, probably by its name, is worth a look, but the test should only assert what Bob sees. I pass bob.ToString() as the failure message so his output shows up when the wait times out.